In the Swedish personal identity number check in our string utilities, the local flag that tells whether the input carries a four-digit year is named `xtract`. The name says nothing about what it means, so anyone reading the digit-extraction code has to work out from the offsets why it switches between two starting positions. Please give it a name that states its meaning: the number includes the century, which is the 12-character form. Behaviour must not change at all. Parsing and Luhn checking stay exactly as they are, and only readability improves.

Right now the method sets a boolean to `ssn.Length == 12` and calls it `xtract`. It then reads ten single digits with `int.TryParse` over one-character spans. Each offset is chosen by that flag: start at index 2 when the flag is true, index 0 when false, and so on up to the check digit `k1` at index 11 or 9. The flag exists because a 12-character number carries the century in front (for example 19 or 20), and the Luhn calculation runs only on the last ten digits. Skipping the first two characters is what makes the 12-character and 10-character forms line up.

The trouble is only the name. "xtract" hints at extracting something but does not say what the condition means, so every ternary reads like a magic offset. I'm renaming it to `withCentury`, which states the fact being tested and explains why the offsets shift by exactly two. I thought about replacing the ten ternaries with a single computed base offset, or a loop over the digits. That would be a bigger restructuring of code that already works, and a pure rename is easier to review. So I'm keeping the structure and changing only the identifier, in its declaration and in all ten uses.

The edge cases stay as they are. Any length other than 12 still takes the short offsets. Any handling of lengths other than 10 or 12 before this point probably lives earlier in the method and is worth a glance, but I'm not touching it. `TryParse` results are still discarded, so a non-digit character still yields 0, as before. The variable is local, so no other code refers to it. I only need to make sure no use is missed, which the compiler will catch.

Existing tests should pass unchanged. If coverage is thin, worth pinning are: a valid 10-digit number, the same number with its century prefixed as a 12-digit string, and a number whose check digit is wrong. Together they confirm that both offset branches still line up with the Luhn check.